Asking whether a file can be read sometimes fails outright instead of giving an answer. When the storage service gives a result without a message, building the reply throws. This happens for a file no reader claims, and for a cached scene that can only be read from the cache. The caller gets an error instead of a yes or no. Both paths should return a proper reply that keeps the storage's verdict and carries an empty message, so clients can always rely on getting an answer.

In both branches that hand the question to the storages service, the handler awaits `CanReadFileAsync` and copies the result straight into a new `CanReadFileReply`. One branch is the "Can read from cache only" one. The other is the fallback in the else branch. `Message` is copied as is. `CanReadFileReply` is a generated protobuf message, and its string setters reject null. So whenever the storage sets `CanReadFile` but leaves `Message` unset, object construction throws. The caller never receives the answer the storage actually gave.

The fix belongs where the reply is built. I will coalesce `Message` to `string.Empty` in both places. Proto3 strings have no null state anyway; the empty string is the default, and an empty string is not written to the wire at all. So an empty message is the faithful translation of "no message". I could instead make every storage and reader always fill in a message. But that spreads the burden over many implementations and still leaves the reply open to the next one that forgets. Keeping `CanReadFile` copied unchanged matters: the verdict must stay the storage's, and only the text is normalised. Other spots that copy a nullable result string into a protobuf reply probably deserve a look too, but I will keep this change to these two.

The test should cover both cases that reach these branches. The first is a plain file no reader claims, such as a `notes.txt`. The second is a scene that `CacheFileService` has saved as a `.RctAsm` for an `a.obj` in a cache folder inside the storage. For each file I call `CanReadFileAsync` with a `CanReadFileContext`. I then build the reply the same way the handler will. The test asserts that `CanReadFile` is true and that the `Message` survives serialisation and parsing as the empty string.

That round trip through `ToByteArray` and `CanReadFileReply.Parser` pins down that the reply really is a valid message, not just a constructed object. The cache setup needs `CacheFileService`, so the test file needs the using for its namespace.